The vertical scroll bar control tracks what kind of scroll is in progress with values whose names, such as MX, HX, XX, LX, TX and BX, say nothing about what they mean. That makes the timer repeat, the thumb dragging and the MouseUp reset hard to follow and easy to break. The scroll-kind values now carry readable names, so the scroll bar must use them. It must keep behaving exactly as it does now: the same kind is raised through Scroll for each action, the same kinds repeat on timer ticks, and thumb following works as before.

Today the control keeps the last scroll kind in scrollType, a field of type KT. It starts at KT.MX and is reset to KT.MX in the reset routine and on MouseUp. scrollUp sets it to KT.XX, scrollDown to KT.LX, pageUp to KT.TX and pageDown to KT.BX, and each of them raises Scroll with that kind. A thumb press sets KT.HX without scrolling. scrollTo raises Scroll with KT.HX directly. The timer handler switches on scrollType and repeats the four line and page kinds. Every other kind, including the one a thumb press sets, falls to default and does nothing on a tick. MouseMove follows the cursor only when exactly the left button is down and scrollType equals KT.HX.

The problem is readability rather than behaviour. The two-letter names say nothing about what they stand for, which is why the file needs comments to explain some assignments. The KT enum is getting readable member names, so every use here has to move to them or the file will not compile.

The mapping I follow is one to one. MX becomes None, HX becomes Next, XX becomes Start, LX becomes Stop, TX becomes Pause and BX becomes Resume. These names read more like playback states than scroll directions. KT is probably a shared type that Scroll subscribers also receive, which would explain why it is not named for scroll bars. I keep it rather than adding a scroll-specific enum inside this control. A separate enum would need translating at the point where Scroll is raised, and every subscriber would see a different type. Keeping the one type means handlers that compare against the same members go on working once they use the new names. Anything that subscribes to Scroll still needs a look, to make sure it has moved to the new names and to the same meanings.

The edge cases are the ones the comments already describe. The thumb kind must stay out of the timer switch, so a held thumb never repeats a scroll. MouseUp must still set the idle kind, because that is what ends thumb following even if a later move arrives with the left button down. The order in scrollUp, where scrollType is set before Scroll is raised, must not change, because timer ticks depend on it. The initial value and the reset value must both be the idle kind, None. If either became one of the repeating kinds, a stray timer tick would scroll.

Nothing else in this file should change. The clamping, the step of 5 in the line scrolls, the button check and Invalidate stay exactly as they are. Other files are moving off their own unclear names at the same time, but those are separate edits and do not touch this control.

A test should pin down that each action raises Scroll with the same member as before. Line up should raise Start, line down Stop, page up Pause, page down Resume, and a thumb drag Next. Timer ticks after a line or page press should repeat that action. A tick after a thumb press should do nothing. A move with only the left button down should follow the cursor only after a thumb press. After MouseUp, or after a reset, scrollType should be None.